Several pages hand their embedded browsers a kind that the browser-kind enum has no value for. These include the notification item, the AI trend handler, the creation platform pages, the F10 page, and the FenviVio and ZalmeVo title bars. They need named kinds so their browsers can be identified consistently.

Today the enum in Weldalio.Sdk.WebIntegration stops at EnableIwencaiStockSelection = 36. The values before it were assigned under "Ruling 3", which gives each new kind the next free number, as the comment on JSDispatch = 34 records. The pages I'm covering (108's notification item, 002's AI trend handler, 076's and 059's creation platform pages, 092's F10 page, and the FenviVio and ZalmeVo title bars) hand their browsers kinds that aren't defined here. So I add App, NuniqueString, WebBrowerInvStage, Cefsharp, MyProcess, Weldalio, Other and Service as 37 through 44.

I keep the existing numbering untouched. Shifting any earlier value would probably break whatever persists or compares these numbers. I also keep the names exactly as the pages spell them, including the odd-looking WebBrowerInvStage, and don't correct them, because the callers refer to those identifiers. The trailing comma after 36 is the only edit to existing lines. A test should pin each new name to its number and confirm 0–36 are unchanged.